In the "other" stock-out editor, opened by double-clicking an order in the other stock-out query window, changing a goods line's count has no effect. After typing a new number in a row's count cell and clicking submit, the update call sends an empty list of changed goods, yet the user still sees "提交成功" and the window closes. The edit is silently lost. Any goods line whose count was changed should be sent with its typed count and the related values, while the order's header fields keep saving as they do today.

The current test for this window opens order 7 from the query window, sets the remark to "lend" and submits. It then expects wms.stockout.Other.update to receive the header JSON followed by two empty lists and the flag 1. That expectation was never checked against an actual goods edit, because the test never touches a goods cell. I expect the same "[]" to come out when a count is typed, which means the save path does not see the edit.

I think the cause is how the editor decides that a goods row changed. Other editors in this host have shown that a row's data attributes follow the edited cell, and that reading fields from data instead of from the cells can return the loaded value rather than the typed one. If this editor compares a cell with the row's own data to find changed rows, both sides hold the typed value, so no row counts as changed. The editor code still needs a look to confirm this.

The nearby stock-in adjustment fix suggests an approach: save the loaded value separately when the list is bound, then compare the cell against that saved value. I prefer this to sending every row on each submit. Sending every row would change what update receives for orders whose goods were not touched, and the existing expectation of "[]" for an untouched order should stay valid. The third list, probably the deleted rows, must stay empty here. The mask stays 1.

The test should type 8 into the num cell of row rec_id 71 before submitting. It should then pin the whole changed-row JSON: defect "0", unit_id 0, an empty expect_num, num "8", num2 "8" (which follows num at unit_ratio "1"), an empty actual_weight and remark, spec_id "9" and rec_id 71. It should also check that the header JSON is unchanged, that the third list is "[]", and that "提交成功" is shown and the window closes with 1. The existing checks on the getAdapter, Warehouse.mine and getDetail calls, and on the OtherQuery.get refresh afterwards, stay as they are.